When an annotation update includes FISHANNOTATIONSTATUS set to the value the annotation already has, it is treated as a status change and goes through transition validation. That can reject otherwise valid edits. An unchanged status should be handled as if no status had been sent.

Right now the code checks only whether ishFields contains FISHANNOTATIONSTATUS at language level. If the field is there, it calls ValidateStatusTransition against the allowed statuses from GetPossibleTargetStatuses, and that check replaces the admin-only rule. Clients often send the full field set back, current status included. So an ordinary edit is treated as a transition from a status to itself, and that self-transition is probably not in allowedStatuses. The edit also skips the admin-only rule that should govern it.

I'll fetch the field with TryGetValue. I'll take the transition path only when the sent value differs from annotation.Status. Otherwise the code falls through to the existing admin-only rule with its address-only exemption. I use annotation.Status.Equals with the sent value as the argument, so a null FieldValue just counts as a change. I need to check that Status and FieldValue compare the same way, probably as plain strings with a case-sensitive match. Tests should show that a same-status edit follows the admin-only rule, a real change still gets transition-checked, and an omitted status behaves as before.